The web server is fragile and misreports what it did. If a client drops a connection partway through a download, the whole server stops serving instead of just losing that one request. After a stop and start, such as the retry timer does, the old listener's last callback can take down the new one. Folders marked read-only still let clients delete and upload files. Delete-all, deleting a file that does not exist, and a failed file write all come back as success. Each of these cases should give the client a truthful answer and leave the server running.

Right now ListenerCallback writes result.AsyncState back into the listener field, calls EndGetContext and then ProcessRequest, all inside a single catch. Any exception in that catch sets Canceled and nulls listener. So an exception from ProcessRequest ends the server, even a plain write failure after the client has reset the connection. The callback of a listener that has already been stopped also ends up in that catch, probably with ObjectDisposedException, and after a restart it overwrites and cancels the new listener. I'll keep the callback's listener in a local and stop assigning the field. I'll wrap ProcessRequest in its own catch that logs and calls context.Response.Abort(). In the outer catch I'll return early when the callback's listener is not the current one. Checking only for ObjectDisposedException would not be enough, because that is also the normal shutdown signal for the current listener.

On the file side, the delete-all branch drops the string that DeleteFile returns, so failures never reach the client. DeleteFile also returns no message when the named file is not found. I'll start with a "Could not find the file" message for single deletes and clear it only when a file is actually deleted. Delete-all starts with no message. Both DeleteFile and the upload path need a ReadOnly check that returns "This Folder is read only". The file-writing catch at "Writting file issue - 9423" logs and swallows the error. I'll rethrow there. I still need to confirm that the upload caller catches this and turns it into an error string, rather than letting it reach the new per-request Abort.

Tests should cover four things. A download reset mid-stream must not stop later requests. A Restart must leave the server answering. Delete, delete-all and upload on a read-only folder must each get BadRequest and leave the files untouched. A write blocked by a directory with the same name must return BadRequest.